The core service has trouble with clients, most of all under Mono. When a client registers twice, it can be listed twice and its name counted twice. Unregistering can also leave it behind, so events keep going to a client that has gone. The service port is fixed in the .config, while clients can override theirs through DORLEREN_CORESERVICE_PORT or the CoreServicePort appSetting, so the two sides can end up on different ports. Under Mono, faults raised by the service do not reach duplex clients. Clients should be tracked once each, the port should be shared, and faults should arrive.

Today the service tracks callback clients in m_clients, a plain list, and keeps their names in m_clientNames, a dictionary. Both use default equality. Registration skips a client only when m_clients.Contains(client) is already true, and unregistration calls m_clients.Remove(client). The guard is reference identity, so it works only if the runtime hands back the same proxy object for the same session each time. Under Mono that is probably not so. A second registration then gets past the guard, and the name count goes up. A later unregister finds nothing to remove, so Closed and Faulted stay subscribed and the stale entry keeps getting events.

I'll add one shared comparer that compares clients by their underlying channel rather than by proxy reference, probably by session. I'll use it in three places: the dictionary's constructor, the Contains calls, and a RemoveAll. List.Remove has no comparer overload, so it would fall back to reference equality. RemoveAll also cleans up any duplicates that already got in. The dictionary must use the same comparer, or GetClientName would miss the name for a new proxy of a known client. Everything still runs under m_clientLock. The name count logic needs a look to confirm it only changes on a real add or remove.

For the port, I'll keep the endpoints from the .config and rewrite each one's ListenUri and Address with the port from CoreLibrary.CoreService.ServiceAddress. The client reads that same setting, so server and client cannot drift. UriBuilder keeps the scheme, host and path. A separate server-side setting would just bring the mismatch back. The fault behavior is added only when Mono.Runtime resolves, which leaves .NET unchanged. Tests should cover these cases. Registering the same client through two proxies gives one entry and one name count. Unregistering through a different proxy removes the client and detaches its handlers. A port override makes the host listen on that port. A duplex client under Mono receives a fault.